In the low-level device code, three methods use vague one- or two-letter local names: setPlunging, hartSetting and Getmedium. Names like reg, ar and v tell a reader nothing about what the value holds. This makes the register bit manipulation, the HART command assembly and the medium grouping harder to follow and review. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: same register writes, same command bytes, same returned medium codes.

setPlunging reads the default register value into an int called reg. It sets or clears bit 0x400 depending on the boolean val and writes the result back with setValueForSingleRegister. hartSetting builds an ArrayList named ar from command byte 0x45 followed by the FLOAT bytes of set4mA and then set20mA. It converts the list to a byte array and sends it through _outparcel.SendHighPriorityCommandToDevice. Getmedium reads the register into v and folds codes 7 through 9, inclusive on both ends, down to 7.

The problem is readability only. "reg" is easy to mistake for the regs array parameter sitting right next to it. "ar" and "v" say nothing about their content. I'll rename them to regValue, command and medium. Each is local to its method, so nothing outside has to change. I'm deliberately not restructuring anything else, for example switching ArrayList to a typed List<byte> or replacing the ternary. Doing that would mix a behavioural-risk change into what should be a pure rename. The existing comments about bit 10, the byte order and the gas grouping already match the new names and can stay as they are.

Edge cases are unchanged. The 7..9 bounds and the 0x400 mask keep their exact values, and so does the order of the 4 mA and 20 mA values in the command, which the device depends on. For tests, I'd pin down three things. setPlunging(true) and setPlunging(false) should toggle only 0x400 and leave other bits alone. hartSetting should emit 0x45 followed by the 4 mA float bytes and then the 20 mA float bytes. Getmedium should return 7 for inputs 7, 8 and 9, and pass 6 and 10 through unchanged.